The 3D graph viewer leaks GDI resources. Every redraw, resize, image composition and marker placement creates brushes, Graphics objects and bitmaps that are never released. Because per-pixel drawing creates a brush for every point, a single render can allocate a very large number of GDI objects. Over a session, or after many redraws, the process can hit the GDI handle limit and fail with "out of memory" or generic GDI+ errors, or grow in memory use. Each drawing object should be released once it is no longer needed. What is drawn and saved must look exactly the same as it does now.

Here is where the drawing code allocates things now. `view_picture_box5` resizes `pictureBox5` and assigns a fresh `Bitmap` to its `Image`. It points `g5` at a new `Graphics` from that bitmap and fills it with a newly created white `SolidBrush`. It releases none of the previous bitmap, the previous `g5` or the brush. The helper that clears a picture box and returns a `Graphics` also leaves its white brush behind. In the surface loop for `g1` through `g4`, each visible front-side point gets its own `SolidBrush` from `changeToColor(...)`, which is used for one 1×1 fill and then dropped. The marker routine calls `FillEllipse(new SolidBrush(color), ...)` inline. The composition routine calls `view_picture_box5()`. It then immediately makes another `Graphics` over `pictureBox5.Image` and overwrites `g5`, so the one just created is orphaned. At the end it replaces `bmp5` without releasing the old one. The restore path copies `bmp1`…`bmp4` back into the picture boxes and leaves the old images and `g1`…`g4` to the finalizer.

The cause is simple. `Brush`, `Graphics` and `Bitmap` wrap unmanaged GDI+ handles, and the code depends on garbage collection to free them. The per-pixel brushes are the worst case, because their number grows with the point count on every render. The bitmap and `Graphics` replacements pile up with each resize and redraw.

I'll release each object explicitly where its lifetime ends. Brushes get disposed right after their fill. Before replacing a picture box image, I dispose the `Graphics` that draws on it first and then the image itself, so no `Graphics` outlives its bitmap. `using` blocks would also work. But the existing code is straight-line assignments to fields like `g5` and `pictureBox1.Image`, which outlive any scope, so explicit `Dispose` calls fit the style with less restructuring. Another option is to cache one `SolidBrush` and change its `Color` for each pixel. That would avoid the allocations altogether, but it is a larger behavioural change, and I'd rather just stop the leak. The back-side fills probably already use a shared brush, since only the front-side branches create one per point. I want to confirm that.

Null handling matters on first use. In `view_picture_box5`, `g5` and `pictureBox5.Image` may not exist yet on the first call, so those use `?.`, and so do `bmp5` and the `bmp1`…`bmp4` releases. In the composition routine, `g5` was just set by `view_picture_box5`, so disposing it before reassigning is fine. In the restore path, `g1`…`g4` and the picture box images should already exist whenever the matching graph is enabled. I'm relying on that, and it still needs a check. Disposing an image that is still assigned to a `PictureBox` is only safe because it is replaced before control returns to the message loop, so no paint can touch it in between.

The biggest risk is lifetime. The composition routine will dispose `bmp1`…`bmp4` at its end, after it has used them. The restore code later builds new bitmaps from those same fields. I need to verify that every path that reaches the restore recreates `bmp1`…`bmp4` after the last composition. Otherwise it would read a disposed bitmap and throw. I also need to check that `save_graph_image` and any other reader of `bmp5` never holds the old one across its replacement.

A test should render, resize and recompose many times and check that the process GDI object count stays flat rather than climbing. It should also place markers repeatedly and run the restore path after a composition, confirming no `ArgumentException` from a disposed bitmap. Rendered and saved images should match pixel for pixel what the current code produces.